The write-back queue compacts its on-disk log at startup by rewriting the file in place. If the process crashes or power is lost partway through, the log can end up truncated or empty, and pending uploads that survived replay are silently lost. Compaction should never leave a partial log: after a crash, either the old log or the complete new one must be on disk.

Right now, after replay, the constructor builds the surviving pending adds as serialized lines ordered by Id. It then calls File.WriteAllLines on _logPath. That call truncates the existing file first and writes afterward. Between those two steps the only durable record of pending uploads is gone. A crash in that window can leave a zero-length or half-written log, and the next startup would replay nothing. There is also no flush to disk before we move on to opening the append stream.

I'll write the compacted lines to a sibling ".tmp" file first. I'll flush the StreamWriter, then call fs.Flush(true) so the data reaches the disk. Only then do I replace _logPath with File.Move(..., overwrite: true). The rename replaces the file in one step, so after a crash we have either the old log or the new one, never a partial one. An empty pending set still produces an empty file. The handles are disposed before the move and before the append stream opens, which keeps the constructor's ordering requirement intact, so its doc comment no longer needs to name WriteAllLines.

A leftover .tmp from an earlier crash is simply overwritten by FileMode.Create. A test should check that after compaction the log holds exactly the pending adds and no .tmp file remains.